The options screen and key remapping have no end-to-end test coverage. Nothing checks that changes a player makes on the options screen are written to disk when they leave with Escape, or that those values come back on the next launch: mouse sensitivity, sound effects volume, the profanity setting and full screen. Nothing checks either that binding a key already owned by another action swaps the two bindings and saves the result. Regressions in either area would quietly lose player settings. I want tests that drive the real menus the way a player would and confirm persistence across a restart.

The menu tests already drive the game through scripted input. Play.Start reaches the main menu, Play.Frames replays timed taps, mouse moves and clicks, and CTHUD and CTMain expose state for assertions. What nothing covers yet is the round trip of options: set values on screen, leave, restart, and find them still there. That round trip is the behaviour players care about, so the test has to exercise the real UI, not call setters directly.

For the restart I plan to use Isolated.Run twice. The first run changes the options and returns its data, and the second run takes that data and starts fresh. This fits better than poking at static state inside one process, because a real second start re-reads options.xml and progress.xml the same way a relaunch does. The navigation into Options is shared between both tests, so I'll keep it as one input script: four DownArrow taps, then KeypadEnter. The clicks for each control are screen coordinates. They are brittle, and a comment naming what each step targets helps whoever next has to fix them.

The first test clicks sound FX down to its lowest, sensitivity up to its highest, profanity to "Salty.", and the window to full screen, then presses Escape. It should assert that the game is back in GameState.MainMenu. It should also read the saved files directly and check MouseSensitivity is 8 in options.xml and VolumeSoundFX is 0 in progress.xml, so a failure shows whether the fault is in saving or in loading. The second start then checks PlayerOptions for sensitivity and FullScreen, and PlayerInfo for VolumeSoundFX and Profanity, where "Salty." is probably value 2.

The remap test covers the conflict case. It opens Remap, picks the Move Left slot, and presses D, which Move Right already holds. The expected outcome is a swap rather than a duplicate: KeyLeft becomes D and KeyRight becomes A in the saved options.xml. Escape here returns from the remap screen only, so the test should confirm the game stays in GameState.Options. That also pins down that the save happens on leaving remap, not only on leaving Options.